The AU3x4112 test for the Opulent theme does not reliably find the theme file next to Word's program folder. It should locate and apply "Opulent.thmx" from the "Document Themes" folder one level above the program path, so the unit scores 100.

Right now the test takes the value of `Options.DefaultFilePath(wdProgramPath)`, passes it to `Path.GetDirectoryName`, and joins "Document Themes" and "Opulent.thmx" onto the result. `GetDirectoryName` only drops the last segment of the string. If the program path comes back with a trailing backslash, that last segment is empty. The call then returns the program folder itself instead of its parent, and the theme file is looked for in the wrong place. I expect that is why the test is fragile.

I want the "go up one folder" step to come from the path itself, not from parsing the string. So I append "\..\Document Themes\Opulent.thmx" to the program path and let Windows resolve the "..". It works with or without a trailing separator. A doubled backslash is probably tolerated, though I should confirm that `ApplyDocumentTheme` accepts an unnormalised path.

The existing assertion that `AU3x4112` scores 100 already checks the result. The new `EveryUnit` run covering all units gives broader coverage.